The credit icons on the career menu's status bar do not reliably reflect the player's credits. After a match spends a credit, its icon should disappear once the bar's animation finishes. When that credit is restored, the icon should appear again rather than staying hidden. Once the player owns the infinite credits item, every icon should be drawn dimmed, and they should stay dimmed when the bar is hidden and shown again. Nothing checks this today, so a regression could reach players as a bar that misreports how many matches they can start.

This test class already drives a career through its helpers. `Start` gives a player, `SetCredits` sets its credits, `Host.RunUntil` advances frames until a condition holds, and `Host.LastException` catches script errors. `MenusTests.LoadMenuScene` brings up the menu. The status bar page, `UIMenu.StatBarContent`, holds a `CreditManager` whose `credits` are `Credit` objects. Each credit shows or hides itself through the alpha of a private `sprite` field. I read that field by reflection with non-public instance binding flags, and the file's usings still need a check to confirm `System.Reflection` is there. Alpha is what the bar itself changes, so asserting on it is more direct than looking at whether the GameObject is active.

Waiting a fixed number of frames would be fragile. The page exposes an `animationCreditsFinished` callback, so I set a flag in it and wait on that flag, with a bound of 60 frames so a stuck animation fails instead of hanging. The flag is cleared and the callback set again before each wait so a stale flag cannot pass the check. With 10 credits, the tenth icon, `credits[9]`, is the one that changes. It should start at 1, drop to 0 after `GameInfo.RemoveStatOnPlaySinglePlayer`, and return to 1 after the credits are set back to 10. If the bar's code does not turn the icon back on, this part of the test catches it.

For the infinite case, I add `PlayerItemsIds.InfiniteCredits`, hide the stat bar by its hash, and show the continue menu again. Every icon should then read 0.15. Afterwards I hide the bar and remove the item so later tests do not start with infinite credits. The test ends by asserting that no script threw an exception along the way.